In a horizontal scroll view, asking PlatformTools to bring a selected item into view springs the panel to the wrong place. The item is not placed against the left or right edge it stuck out of. The correction should land the item exactly on that edge, matching how vertical grids already behave.

In the horizontal branch, when the selected item sticks out past the left edge (selectPosX minus half a cell is below -viewPosX) or past the right edge, I compute the item's centre as the grid's local x minus index times cellWidth. A horizontal grid lays its cells out rightward, so item index sits at plus index cells. The sign is wrong in both the left and the right case. The mistake cancels out at index 0 and grows with the index, which is why the first item looks fine. The finalPos formulas are built around that centre and are otherwise sound, so I only flip the sign in both places. I won't touch the spring setup or the edge tests.

The vertical branch probably subtracts correctly, because cells there run downward. I still need to check it.

A test should build a 400-wide view with 100-wide cells and confirm three cases. An item already in view gets no SpringPanel. A left overhang (scroll -300, index 1) targets -250. A right overhang (index 3) targets -150. Vertical cases should be kept in the same test to guard against regressions.